Reading the product version from index.html fails when the version comment isn't at the very start of its line, or when it lacks the " built on" suffix. We get a wrong string or an exception. The version should be read reliably wherever the marker sits.

Right now the code finds the first line of index.html that contains "<!-- version: " and cuts a substring starting at a fixed index 14, the length of that marker, up to the first " built on". That works only when the marker is the very first thing on the line. Indentation or leading markup shifts the start, so we return garbage. A line without " built on" makes IndexOf return -1, and Substring throws.

I'll find the marker's position in the line and start 14 past it. Then I'll take everything up to the next space by splitting on ' ' and keeping the first piece. That removes any dependence on " built on" existing. The null-conditional still covers the case where no line matches. A test should pin down three cases: a leading-whitespace line that yields "10.2.1", a line with no " built on", and a file with no marker at all, which should give a null Version.